In the baggage minigame, pressing Space once the bonus has hit its top level still pays bonus gold on every press, so players can mash Space for unlimited points. Presses at the cap should pay nothing, and a test should lock that behaviour in.

Today IncrementBonus bumps _bonusIndex and clamps it to the last slot of BonusForcePerLevel, so extra Space presses cannot run past the arrays. After clamping it still falls through to IncrementGamePoints(BonusGold), and its comment says gold is still paid at the cap. Every press past the top level therefore keeps adding the top-level bonus. I want the clamp to stay, because it still guards the array indexing. But reaching the cap should leave the method early, before any points are paid. Giving nothing at the cap seems clearer than reducing the payout, and the comment has to be updated to match.

For the test I boot a baggage round, wait for BGGameMode.RightToLeft, and press Space 12 times, which is well past the top level. Then I wait until the game is over and assert GamePoints equals the sum for levels one through eight. I take that as 5 to 40 gold, 180 in total, and I probably need to check this against the configured BonusGold values. The test proves the extra presses add nothing on top of that.